The peripheral-group code for access points and bridges still refers to the old `PowerWeightDBEntities` database context and the old `AMK_LAPI` plate-reader library. The project now uses the `workEntities` context and the `RALVALIN_LAPI` library, so this file has to move to them to build and run against the current dependencies. Access lookups, weighing lookups, saving an access, and clearing the plate readers should all behave exactly as before, only against the current context and reader type.

This file opens a `PowerWeightDBEntities` context in several places. It reads open entry accesses from `FHAcces` (Type 1, not cancelled) when `PMPont_Id` is set. It looks up entry weighings with `Repository<FHPesees>.GetFirstOrDefault` in two spots. It also works with an `FHAcces` record tied to the current `Acces` movement. Separately, it filters the group's `Peripherique` collection for `AMK_LAPI.LAPI` instances and calls `Clear()` on each one. The project is moving to the `workEntities` context and the `RALVALIN_LAPI` namespace, so every one of these references goes stale at once.

The least risky fix is to rename the types in place and leave the queries, filters and control flow alone. I could introduce a shared context factory, but that would be a larger refactor across many files, and the sibling files in the same migration simply swap `new PowerWeightDBEntities()` for `new workEntities()`. I'll match that approach. In another file in the same namespace, the `using` directive for `AMK_LAPI` becomes `RALVALIN_LAPI`. I'll still write the namespace out in full in both the type test and the cast, so it stays clear which reader is meant. I need to confirm that `RALVALIN_LAPI.LAPI` is a `RalroTix.Peripherique` with a `Clear()` method of the same meaning. If it isn't, the `is` filter quietly matches nothing and the readers are never cleared.

Other files need the same renames, including method signatures that take the context as a parameter. I should search the whole project for any leftover `PowerWeightDBEntities` or `AMK_LAPI` references. A test should confirm two things. First, the open-entry access query still returns the same records. Second, clearing a group with a `RALVALIN_LAPI.LAPI` peripheral actually calls its `Clear()`.